The input-register and holding-register comment arrays, and the input-register visibility array, are hard-coded to 1024 slots. Their size should follow the project's configured maximum register counts. Then a device with more registers than that, or a changed limit, does not break or waste slots.

Right now _CommentsIR, _ShowIR and _CommentsHR are each allocated with a literal 1024, and the summary above them says each array holds 1024 slots. That number is duplicated knowledge. If the register limits in Parameters differ from 1024, or change later, indexing by register position can run past the end of these arrays or leave them oversized. The fix is to size them from Parameters.INP_REGISTER_MAXIMUM_NUMBER for the two input-register arrays and Parameters.HOLD_REGISTER_MAXIMUM_NUMBER for the holding-register one. I keep separate constants rather than one shared limit because the two register kinds can have different maxima.

The initializer that fills every slot with an empty string should probably loop over each array's own Length rather than 1024. I still need to check that. The "1024 slots" summary wording also goes stale once the size comes from Parameters. Any serialization or loading code that assumes 1024 elements needs a look too. A test should confirm each array's length equals the matching Parameters constant, and that every slot starts as an empty string.